Going back from a live race to the race list works, but opening the same live race again shows no boats, which leaves the reopened race unusable. Reopening should show the race with all its boats, just like the first opening.

In NodeCommunicator, when channel data changes for an already-known channel, there are branches for some channel types. Event channels broadcast "channel data changed", but Race channels have no branch. When the user leaves a race, its live data is cleared and the boats disappear, and the existing test checks that they are gone. On reopening, the channel is probably seen as existing, so nothing repopulates it, and the boats never come back. I add a Race branch that runs InitChannel with ChannelInit, so the reopened race rebuilds from the full stream instead of applying an update to state that is now empty. Just broadcasting a change would not help, because the cleared state has nothing to update.

The test is extended rather than duplicated. After going back to the list and seeing every boat gone, it clicks "live" again, waits for "replay", calls AssertLive, and asserts that each boat is present in the scene again. Its name changes to reflect the reopen.